AccountPositionGroup and PositionItem each carry their own private copy of the rule that maps a P&L value to a positive, negative or neutral colour. If someone changes that rule in one place, the account totals and the per-position figures could end up coloured differently. I want a single shared definition so both always agree.

At the moment AccountPositionGroup exposes TotalRealizedPnLColor, TotalUnrealizedPnLColor and TotalPnLColor. Each one goes through a private static PnlColor(decimal). That method returns Pnl.Positive for values above zero, Pnl.Negative for values below zero and Pnl.Neutral for exactly zero. PositionItem has the same helper, written out separately, for RealizedPnLColor, UnrealizedPnLColor and TotalPnLColor. The constants already live on Pnl, so the mapping belongs there as well. I'll add a static Pnl.Color(decimal) and point all six properties at it. Then I'll delete both private copies.

The behaviour has to stay exactly the same. Strictly positive values get Positive, strictly negative values get Negative, and only zero gets Neutral. Tiny amounts such as 0.001 still count as positive, even though the display format "+0.##;-0.##;0" shows them as "0". I'm not changing that here. The property names stay the same, so XAML bindings and any PropertyChanged notifications should be unaffected, though any raisers are worth a quick look. A test on Pnl.Color should check a positive value, a negative value and zero.